When a `using` directive names a namespace that does not exist (for example `using A.X;`), the compiler does throw an error, but the error reports the wrong line. It should point to the line of the offending `using` directive, so users can find the mistake. A test should confirm that the reported line number is 1.

While processing using directives, the parser pulls tokens from `usingTokens`. When it finds a problem it raises the exception through `_tokens.CompilerException`. That covers four cases: a missing `using` token, a missing uppercase namespace name, an unknown namespace, and a missing dot or semicolon. `_tokens` is probably the main token stream, positioned somewhere else. So the line number it puts into the exception is probably not where the directive sits. The fix is to build each of these exceptions from `usingTokens` itself, since that stream holds the token being checked. That way `LineNumber` reflects the directive's position. Looking up the position separately, or passing a line in by hand, would duplicate what `CompilerException` already does for whichever stream it is called on.

All four throw sites in this loop need the same switch for consistency, including the one for the internal `using` token error. I still need to check that `usingTokens` reports the line of the most recently read token, and not the next one. Otherwise `using A.X;` could report the wrong position. The test should replace `using A.B;` with `using A.X;` in the first line of the unit, and assert that `PolarCompilerException.LineNumber` equals 1, not just that an exception is thrown.